Opening the world war screen, or the union panel that leads to it, asks the server for the world info twice. Other screens, such as the union apply panel and the fort panel, hold a link to the world war panel as a prefab field that the engine fills, and that link fetches the world a second time. The tests accept this by scripting an error for the extra call. Entering these screens should fetch the world info only once.

In the Wow3Tests fixture, World scripts "WorldWar.getinfo" as an array of two answers. The first is the role at (10, 12) without a union, with its city in the "0|0" list. The second is {"error": "WorldWar.Busy"}, and it exists only to absorb the extra request. The summary says why: the union list links to the world war through a prefab field the engine fills, and that link asks for the world again. WorldWarTests has the same second error answer. Its comment names Wow3UnionApplyPanel.worldWarPanel and Wow3FortPanel.map as the links that cause it.

The fix belongs in the runtime code, probably where the world war panel begins loading. A panel that only sits as a filled field on another screen should not issue getinfo until it is actually shown. With that in place, the fixtures no longer script the busy reply. I reduce "WorldWar.getinfo" to one answer in both files and trim the summaries. The "WorldWar.tile" error stays. In WorldWarTests it still covers the war list placeholder asking for tile (0, 0), which is off the map. Wow3Tests scripts the same tile error, but its summary does not give the reason, so I need to check whether something there still asks for a tile.

The tests should pin down that one getinfo answer is enough. I still need to check how the fake server treats a scripted array that runs out. If a third request fails loudly, any return of the double fetch shows up at once. If it quietly reuses the last answer, the single-entry array proves nothing, and I would add an explicit check on how many getinfo requests were made.